The 2D Cartesian grid field can't yet take per-node heights when setting its geometry, and it can't hand its grid back through the generic mesh interface that the other mesh fields use. Users should be able to call SetGeometry on the field with x and y node coordinates plus an optional z array, and code that works with any mesh field should get this field's grid back like the others.

Today the field wraps a PbCartesianGrid2D and exposes it through Value and the obsolete GetValue. The four-argument SetGeometry(num_x, num_y, xn, yn) forwards to a five-argument call with a null z, but this class has no five-argument overload of its own. I need to check what that call binds to now, and whether it compiles at all. The node classes being reworked alongside expose GetMesh, GetSFieldMesh and SetGeometry, and PoCartesianGrid2D.SetGeometry calls mesh.SetGeometry with five arguments, so the field must provide that overload. The mesh-field base probably expects an internal GetMeshValue override too, as PoSFRegularCartesianGrid2D gets.

I'll add the five-argument SetGeometry as a thin forward to Value.SetGeometry rather than copying arrays in managed code. The grid object already owns the validation, and this matches the regular-grid field. A null z means "no heights", and the four-argument overload keeps its behaviour by passing null. GetMeshValue just returns Value, which works because PbCartesianGrid2D is a PbMesh. I'll also move the usings inside the namespace to match the sibling files; that should not change how the IXLAVIK names resolve here. A test should set geometry with and without z and confirm that Value, GetMeshValue and the node's GetMesh all reflect the same grid.